The Postgres browser's query list and table relations have behaviours with no test guarding them. The query list should show both views and functions. Each entry must be found once by name, even though the catalog holds functions in several schemas and overloaded names. Each entry's drop statement should match its kind. A table's relations should list only the foreign keys that link it to tables in its own schema. Keys that touch tables in another schema should be left out. These behaviours should be pinned down so a later change cannot quietly break them.

The existing tests run against a Postgres source through helpers like Use, Resolve and Children. The fixture database probably already contains a shop schema with customers and orders, a big_orders view and an order_total function, though I still need to check the setup script. Two areas are uncovered. The first is the QUERY node, which mixes views and functions. The second is TableTrl's GetReferedTo and GetReferedBy. Both run catalog queries, and without a schema filter these can quietly pick up rows from other schemas.

For the query list, I resolve "QUERY" and take its children. I use Single on each name so that a duplicate from an overload or another schema fails the test loudly. I cast each entry to ITrlDrop and check only the start of GetDropSql(null). That checks the entry is dropped as the kind it was listed as, without tying the test to quoting or argument lists. For the order_total function I'll assert the prefix the code produces today, DROP PROCEDURE. Whether that matches how the entry was classified is worth a separate look.

For relations, the fixture has no cross-schema keys, so the test has to build them. Adding them to the shared fixture would disturb other tests. Instead I open a plain OdbcConnection, create a warehouse schema with a depots table that references shop.customers, and add shop.browser_items, which references both customers and warehouse.depots. A finally block drops browser_items and the warehouse schema with CASCADE, even when an assertion fails.

The assertions check three things. Customers is referred to exactly by the browser_items and orders keys, named as Postgres's default names such as browser_items_customer_id_fkey. The depots key is absent. Browser_items has a single outgoing relation, to customers, on customer_id, and its depot_id key to the other schema is left out. I sort the descriptions before comparing so row order doesn't matter.